The ToneGenerator service has no way to actually play sound: PlayTone and PlayTone2 requests, which users post by those names, get no working handling. We want PlayTone to sound a single frequency for a given duration and PlayTone2 to sound two frequencies back to back, with the service state reporting PlayingTone while sound is in progress.

Right now the service class ends after its existing handlers, and nothing answers PlayTone or PlayTone2, so a caller such as the host's tonegenerator command probably has nothing to drive. I need one handler per operation. I'm marking both Exclusive because they change _state.PlayingTone, and an exclusive handler stops a state read from running alongside it. It also keeps two tones from overlapping. Console.Beep blocks, so PlayingTone stays true for exactly as long as the sound lasts. I wrap the beep in try/finally so the flag is cleared even if Beep throws, for example on an out-of-range frequency. PlayTone2 uses the same Duration for both of its frequencies, one after the other.

After the beep each handler posts DefaultUpdateResponseType.Instance, so the caller only gets a reply once playback is done. If Beep throws, no response is posted. That case still needs a look. I also need to confirm that PlayTone, PlayTone2 and PlayingTone exist in the contract types. A test should check that PlayingTone is true during playback and false afterwards, and that each request gets exactly one response after the sound finishes.